In GetPersonalLockerCardDatasFromResponse, the parameter that holds the whole command response is called "card", and its doc comment follows that name. This reads as if it were one card, which is confusing next to the per-card loop variables. Rename it so the name matches what it actually holds.

GetPersonalLockerCardDatasFromResponse takes a PersonalLockerCardResponse named "card". It walks card.cardData, builds a PersonalLockerCard from each CardEntry, and adds each one to a new PersonalLockerCardsDeck in reply order. An empty list gives an empty deck. The parameter is a whole reply, not a card, yet it shares a word with cardEntry and newCard inside the loop, so reading the method is harder than it should be. I'll rename it to "response" and update the param tag in the XML doc to match, so the documentation stays consistent and doc tooling doesn't flag a mismatched name.

The method's behaviour does not change. Only the parameter name changes, and the one use in the foreach header follows it. C# callers that pass arguments by position are unaffected. Any caller using a named argument "card:" would break, so I still need to search the project for that. I don't think a new test is needed, but an existing test that maps a response into a deck, covering both a populated list and an empty one, should still pass without edits.